In ProfileViewModel, the profile-update and sign-up commands both build their request object in a local variable named `asdf`. The name says nothing about what the variable holds, which makes the code harder to read and review. The variable should get a descriptive name, and the behaviour of both commands should stay exactly the same.

Both commands follow the same pattern. The profile-update path checks `Phone` against `phonePattern`, and the sign-up path checks `Password` against `PassPattern`. Each then builds a `RegistrationModel`, clears `IsSignUpEnabled`, and awaits `_apiService.UpdateProfile` or `_apiService.SignUp`, passing that model. The only problem is the placeholder name `asdf`. I'll rename it to `registration` in both places, since it names the type's purpose and matches the `RegistrationModel` it holds.

Each `asdf` is local to its own `if` block, so the two renames don't collide with each other. A simple rename is enough: I need to change the declaration and the single use inside the API call in each block. I'd still search the rest of the file for any other `asdf`, because only these hunks are in view. No behaviour changes, so no new test is needed. Existing tests of profile update and sign-up should keep passing unchanged, which confirms that the same model still reaches the service.